The class `libro_diario` has two definitions of `FillListByCuotasCliente`, split across its partial class files. Both take twelve arguments of nearly the same shape but behave differently. When a call passes `Nothing`, or passes loosely typed values, it is unclear which one runs, or the compiler cannot choose between them. Callers who want a client's current-account installments should have one definition with one predictable meaning. That definition should also accept an empty comprobante to mean "all comprobantes" and no conciliado value to mean "both".

In this file, `libro_diario.FillListByCuotasCliente` builds its cuenta list from the client CTA CTE payment forms, unless a `cuenta_id` is given. It then filters by entidad, excluded ids, comprobante (only when `filtrarComprobante` is set), sucursales, an optional conciliado, optional dates and `reg_real`. Finally it groups the rows by comprobante, cuota and cuenta, summing debe and haber, and drops zero balances unless `incluirSaldadas` is set. Another part of the same partial class declares a function with the same name and twelve parameters of very similar types: a list, booleans, a string, `Object`s and an integer. This one returns the raw rows for one comprobante and conciliado flag, optionally only rows with cuota greater than 0 and minus the excluded ids. Two such overloads cannot coexist cleanly. Calls that pass `Nothing` for the list or date slots can resolve ambiguously, and making conciliado nullable in the other definition, as I need, makes the two signatures even closer.

I keep the other definition and delete this one, instead of renaming either. The kept version is the one whose shape the callers seem built around. The two things this version offered that callers plausibly need are "any comprobante" and "conciliado either way". I am moving both into the kept function. An empty comprobante matches every comprobante, and a `Nothing` conciliado skips that condition. Giving conciliado the `Boolean?` type there is what lets callers express "both".

The deleted version did more than that, and I can't assume nothing depends on it. It grouped and summed by cuota and cuenta, restricted rows to the CTA CTE cuentas, filtered on sucursales and dates, and hid settled installments. The kept function does none of these, and its `p5`, `p7`, `p8`, `p9` and `p10` are unused in its query. Also, its fourth argument means "only cuota > 0", not "filter by comprobante". So every call site of `FillListByCuotasCliente` needs a look. I need to check what each one passes in those positions and whether it expected per-installment balances rather than individual rows.

A test should pin down the following. An empty comprobante returns rows from several comprobantes for the entidad. A `Nothing` conciliado returns both conciliated and unconciliated rows, while `True` or `False` still restricts. Excluded ids stay out. `soloCuotas` drops rows whose cuota is not greater than 0. The project should also compile with a single resolvable definition of the function.